In the tray app's title command handler, the local variable holding the cleaned-up tooltip text is called `safeT`. That name is cryptic next to the comment above it. The variable should get a clear, descriptive name so the line is easier to read and maintain. The handler's behaviour must stay exactly as it is.

When a command carries a title, the handler reads `cmd["title"]` or falls back to "OpenPublisher". Inside the `InvokeUI` lambda it then substitutes the default for null or empty, cuts the text to 63 characters because `NotifyIcon.Text` throws above that, and assigns the result to `_tray.Text`. All of this happens only if `_tray` is not null. The only problem is readability. `safeT` is terse and unclear, while the comment directly above talks about the title. So I am renaming it to `safeTitle` and leaving all the logic alone.

I considered splitting the one-line lambda into several lines or pulling the truncation into a helper. That would be a larger restructuring than this task calls for, so I am keeping the rename on its own. The variable is local to the lambda, so nothing else in the file needs to change. The `title` captured from outside keeps its name. For tests, existing ones should still pass. The points to pin down are that null or empty gives "OpenPublisher", that a title longer than 63 characters is cut to exactly 63, and that shorter titles pass through unchanged.